The transaction search handler on this page keeps its results in a local list named `oLrList`. The name looks like a leftover from some other screen, and it gives no hint that the list holds account transactions. Anyone reading or maintaining `Search_Clicked` has to work out what the list is from how it is used. The local should be renamed so it plainly describes the transaction results. The search must behave exactly as it does now: the same list binding, the same empty-result status handling, and the same dismissal of the HUD.

`Search_Clicked` declares a `List<MasterAccountResponse>` named `oLrList` at the start of the method. It has two main branches, one for when `viewModel.IsDateChecked` is true and one for when it is not. Each branch calls `restservice.TransactionListData(AccData)`. When `res.Result > 0`, it deserializes `res.dataOutPacket[0]` into the list, sets `TransactionList.ItemsSource`, dismisses the HUD, and shows `status` if the count is zero. Otherwise it binds the still-empty list and shows `status`. The logic is fine. The only problem is the name, which is unclear and does not match what the list holds, and that makes the method harder to follow.

I'm calling it `transactions` because it names what the rows are and matches the `TransactionList` view and the `TransactionListData` call. I considered also folding the two nearly identical branches into one shared routine. That would be a real restructuring, though, and it would risk changing behaviour. This change is meant to be a pure rename, so I'm leaving the structure alone. Because the variable is local, no other code can refer to it. Every use sits inside this method, across both branches, and the compiler will flag any reference I miss.

No edge cases change. The empty-list fallback in each else branch still binds a fresh empty list, and the zero-count check still reads the deserialized list. Since the behaviour is identical, I don't need a new test. Running the existing search by date and without date, once with results and once with an empty or failed response, should show the same list contents and `status` visibility as before.